The package reader's documentation says little about how it behaves. Callers of VerifyAndInspect and Open cannot tell from the docs which exception they will get, or that the outcome is carried by an IxbeVioError value. Open does not say in what order it verifies, checks expiry, normalizes the code, derives the key and decrypts. Readers also have to work out for themselves that the header is bound into the GCM tag, that a wrong code and tampered ciphertext deliberately give the same error, and that length fields are checked before use. I want this contract written down in the reader, with no change to behaviour.

The reader has two public entry points, VerifyAndInspect and Open, and both go through a private Verify. Verify checks the size bounds, the magic, the version and the declared ciphertext length before it looks at the signature. Open then checks expiry, runs the code through UnlockCode.TryNormalize, derives the key, and decrypts with AES-GCM using the 69-byte header as associated data. A CryptographicException from decryption becomes IxbeVioError.WrongCode. All of this is correct, but most of it is only visible by reading the method bodies. The class summary mentions signature verification and nothing else. Verify has no doc comment, so nothing says its out parameters are meaningful only on success.

The fix is documentation only. On each public method I will add an exception tag pointing to IxbeVioPackageException, with the outcome given by IxbeVioError. That tells callers to catch one type and switch on its Error property, instead of a long list of exception tags that would drift out of date. Open gets a remarks line giving the pipeline order, with cref links to UnlockCode.TryNormalize and KeyDerivation so the steps can be followed. The class summary gets a sentence saying that a package whose signature is valid still yields no payload until the matching code is supplied. For a package without a code, the matching code is the empty string, as the tests open it, so I will word that sentence so it does not suggest a code is always needed.

Inside the methods, short comments go where the reasoning is not obvious. At the associated data, I will note that the header binds every cleartext field to the ciphertext. There is already a comment there saying much the same, so mine has to add the binding idea rather than repeat it. In the catch block, I will state that a wrong code and tampered ciphertext are deliberately reported the same way, so nobody later splits them into separate errors. In Verify, I will note that the structural checks run before the public key is used, and that the length fields come from the file and are checked before any slicing. I need to confirm that order in the code before I write it down, because a comment that states the wrong order would mislead the next reader.

None of this should change the bytes the reader accepts, the order of its checks, or its error codes. The only thing to check is that every cref resolves, so doc generation builds without warnings. The layout file is getting its own byte map at the same time, and my comments should agree with it: 69 bytes of header, a 16-byte tag and a 64-byte signature.

Tests should keep pinning the contract I am writing down. Failures must surface as IxbeVioPackageException carrying the right IxbeVioError. A wrong code gives WrongCode and a malformed code gives InvalidCodeFormat. Expiry is inclusive, so the last second before it still opens. Tampered ciphertext should also give WrongCode; the new PackageTests probably covers this further down, and if not, it is worth adding.